Command code already calls helpers that the shared tools class does not provide yet, so those commands cannot be built or used. It needs a way to ask the user a yes/no question that is logged and that respects the switch turning SYBETRO message boxes off. It also needs to turn a path on a mapped network drive into its \\server\share form, to tell whether a text is a well-formed folder path and whether that folder exists, and to drop a file's extension while keeping its folder. These should work the same way the existing message helpers do, and should never crash on odd input.

The tools class already has message helpers that log the text and show a MessageBox only when EnableMessages is on. When it is off they return DialogResult.None. The error helper logs with Log.Error. Command code, for example the one that loads the user configuration, now calls a question helper with YesNo and the Question icon, and treats anything other than Yes as a cancel. So the question helper should follow the same pattern: log the question with Log.Info, since asking is not an error, and return None when messages are off. A silenced run then falls into the callers' cancel branch instead of blocking on a dialog. I keep YesNo and Question as defaults so short calls read naturally.

For the UNC conversion, DriveInfo and the Path class cannot report what share a drive letter maps to. Asking the Windows network layer through WNetGetConnection in mpr.dll is the direct route. The result has to degrade quietly. Null or empty input gives "". A path that already starts with \\ is returned as it is. Anything on a platform other than Win32NT, or a path without a drive letter and colon, gives "". A non-zero return from the call, meaning the drive is local or unmapped, also gives "". If the library or entry point is missing, I catch DllNotFoundException and EntryPointNotFoundException and return "" rather than let the host fail. I trim a trailing backslash from the remote name before appending the rest of the path, so the result has no doubled separator. The buffer starts at 1024 characters and its capacity is passed as the length.

The folder checks are split on purpose. The first checks only form: it rejects null, whitespace and invalid path characters. It then lets Path.GetFullPath judge the rest, catching its argument, not-supported, too-long and security exceptions and returning false. Whether the folder exists is a separate question, answered by a null-safe wrapper around Directory.Exists. That lets callers tell a bad path apart from one that is simply not there yet.

To strip an extension, Path.GetFileNameWithoutExtension is the obvious tool, but it drops the folder. Rebuilding the path from GetDirectoryName and that result can throw on unusual characters. I prefer a plain scan: find the last dot and the last \ or /, and cut only when the dot lies after the first character of the file name. A dot inside a folder name then stays untouched, and so does a name that only begins with a dot. A null input returns "" and an empty one returns itself.

Tests should cover several cases. The question helper should return None with messages off. UNC input should pass through unchanged, and empty or non-drive input should give "". Invalid-character and whitespace folder paths should be rejected. Extension stripping should be checked on a normal file, a dotted folder, a name that starts with a dot, and a path with no extension. The command tests that run ShowQstMsg-based commands probably also depend on EnableMessages being restored afterward.